Two problems in tile rendering. Each time a tile's ground gets a satellite or baked texture, its previous ground material is left alive, so materials pile up over time. Roads can also pick up a stale elevation grid: one from an earlier tile, or one applied in skeleton mode. Both need fixing.

RenderTileRoads only assigns _activeElevGrid when a grid is passed and GameSettings.UseTerrainElevation is on. In every other case the field keeps whatever the previous call set, so a tile rendered without a grid, or with elevation disabled, probably drapes its roads over another tile's heights. Skeleton mode doesn't exclude elevation at all today. I'll assign the field unconditionally: the grid when it's non-null, the setting is on and skeletonMode is false, otherwise null. Whatever later reads the field probably already treats null as flat, but that still needs a look.

In UpgradeTileSatelliteTexture, setting bakeRenderer.material to a fresh Material orphans the old sharedMaterial. I can't just destroy it, because it may be a shared entry from materialCache, and destroying that would break every other renderer using it. So I destroy it only when materialCache doesn't contain it as a value. The satellite path in the other file does the same on mr.sharedMaterial. A test should check that repeated upgrades don't grow the count of live materials, and that cached materials survive.